When text is set to bold, underlined and struck through at once, but not italic, the font doesn't end up with all three styles; it gets only some of them. Every other style combination seems to work, so this one case should render correctly too.

This code builds valueData.TStrFont from a run of independent if checks over flag, flag2, flag3 and flag4. From the styles each branch applies, these probably stand for bold, italic, underline and strikeout. Every matching branch overwrites the font, so the last match wins. There is a branch for italic, underline and strikeout, and one for all four. There seems to be none for bold, underline and strikeout, so that case keeps whatever an earlier, narrower combination set. That is the missing style.

I'll keep the existing pattern and add a branch for flag, flag3 and flag4 just before the all-four check. With last-match-wins, the ordering matters. Because this branch does not check flag2, it also fires when all four flags are set. The following all-four branch then overwrites it, so it must come before. Rewriting the chain as one combined FontStyle would be cleaner, but that is a bigger change than fixing this gap.

A test should cover two cases. Bold, underline and strikeout without italic should give exactly those three styles. All four flags should still give all four.